The private fields of the level element script break the project's naming convention. Several float fields carry the integer prefix "m_n": the coin pulse step, and the timer, start position, position delta and leg duration shared by moving blocks, orbiting elements and warnings. Anyone reading the tween or coin-pulse code could assume these hold whole numbers, and the comments that name them repeat the mistake. The fields and comments should use the float prefix, with no change to how any element moves, pulses or fades. Related scripts are getting the same clean-up.

The script keeps its per-instance animation state in private fields. m_fInc already uses the float prefix, and m_bInitialized and m_bChangeDirection use the bool prefix. The other floats do not. m_nCoinScaleFactor, m_nTimer, m_nInitialPosition, m_nDeltaPosition and m_nDuration are all declared as float but named with "n", which the rest of the codebase reserves for integers, as in m_nFloorSpawnCount or m_nCounter. This matters for readability. Update adds Mathf.Clamp01(Time.smoothDeltaTime * 60.0f) to the timer, a fractional frame count. Passing m_nTimer and m_nDuration to AnimationManager.Tween reads as if integer frames were being compared, and they are not.

The fix is a straight rename to m_fCoinScaleFactor, m_fTimer, m_fInitialPosition, m_fDeltaPosition and m_fDuration. I could change the types instead, but that is clearly wrong here. The coin step is 0.02f times the height, the duration of the first moving-block leg is scaled by a ratio, and the timer grows in fractional steps, so these values must stay floats. The name is what is wrong, not the type. I also considered dropping the Hungarian prefixes entirely, but the whole project uses them, and the other scripts in this clean-up keep them too. So I follow the convention rather than invent a new one.

Every use site has to move together. The initialisation for moving blocks sets the timer, the start at posX, the delta to Params[1] minus posX, and a duration scaled from Duration. Update reads and writes the same fields in several places: the coin pulse, the MovingBlock restart and tween, the orbiting case that advances the timer clockwise or anticlockwise, and the Warning alpha tween. The comments need the same care. The note in the Warning setup says the duration is left at zero so the first Update restarts the cycle at once, and it names the old identifier. That text has to follow the rename, or it will point readers at a field that no longer exists.

The fields are private and carry no serialisation attribute in the declarations, so Unity probably does not store them in scenes or prefabs, and renaming them should not lose any saved data. I still want to search the project for string-based access by name, such as reflection or SendMessage-style lookups, before I call this purely local. Only the names change. The arithmetic stays the same, including the existing divide by zero when the two Params are equal, which the comment already records. This change does not touch that.

Other scripts are being cleaned up alongside this one. ScreenManager renames a static counter to the s_ prefix. RollingBackground and Poopy move instance fields from s_ to m_. ScrollerBall, MainLogic and ChallengeCarouselItem fix m_n or m_b prefixes on floats, and MainLogic also fixes a bool field and some locals. None of them refer to this script's private fields, so nothing crosses between files. Each file only has to compile against its own renames.

There is no behaviour to assert that was not there before, so the test should show that nothing moved. The project must build with no leftover references to the old names. A moving block should still take a first leg of Duration times the remaining fraction of its range and then full legs back and forth. A Warning should still restart on its first Update and then fade over Duration. A coin should still pulse between half and nine-tenths of its height. A quick run in a level with each element type would confirm this, and a search for "m_n" on float declarations would catch any the rename missed.